Each row of the geometry tab's segment list needs to be built directly from the host's segment element. Today a segment row cannot be created that way, and it exposes no Top, Height or Bottom values the view can bind to, so the profile rows cannot be shown or edited. Each row should follow its host segment both ways. A row that leaves the list, or whose tab closes, should release its values.

SegmentViewModel already declares m_Top, m_Height and m_Bottom as EditableDoubleViewModel fields and has a Dispose, but nothing fills those fields and nothing exposes them. The geometry tab's list therefore cannot produce usable rows from the host. I'll add a constructor that takes the IObservableModelProxy* the list hands over for each element. It passes the proxy to the base as an ISegment*, resolves the host model through NativeHost.Native.Of, and builds each editable double over the host's "Top", "Height" and "Bottom" children. I'll also add getter-only Top, Height and Bottom properties for binding.

I could take an ISegment* directly, as the tab constructors take their own interfaces. However, the list's observer probably deals in generic proxies, so accepting the proxy and casting once keeps the tab side simple. Each value gets its destroyer registered straight after creation, following the pattern the other view models use. This way Dispose clears them, and a disposed row reports a null Top. DestroyTopProperty and its siblings need a check that they exist with the expected signature.

The file also carries many usings that nothing here needs, such as the selectors, validation, commands and gif extensions. I'll trim them to what remains, and I still need to confirm the file compiles after that. The tests should cover several cases. A user edit to Top must reach the host. A host edit to Height must raise exactly one "Value" change on the row, and a host IsInvalid flag must show on the row. On the tab side, add, insert, remove and clear must keep the rows in order and dispose the ones removed. Disposing the tab must null its Segments, dispose its rows and stop following later host additions.